The nullable-value accessors for the credit card processor business object (CC_Processor_Name, CC_Processor_Type, Enabled, IsDefault) read and write the wrong row columns. Name reads the processor ID, and every later property is shifted one column down. They should map to the columns they are named after, so that reads and writes hit the right data.

Each property in TableNullableVals uses an ordinal one lower than the column's position in CreateNewTable. The existing comment already says so: index 0 holds CC_Processor_ID, not CC_Processor_Name. So reading CC_Processor_Name returns the ID, setting it overwrites the ID, and IsDefault writes into Enabled. I could switch to name-based lookups, but the rest of the class works through _t.DataRow[int] and SetValue(int, …). Keeping integer ordinals and moving each one to its real position (Name 1, Type 2, Enabled 3, IsDefault 4) is the smallest consistent fix. I'll also update the comment so it describes the correct mapping instead of the bug.

The same off-by-offset pattern shows up in sibling classes like ItemListPrice, SystemInfo and CompanySearch, so those need the same correction, each checked against its own CreateNewTable. Any callers that quietly relied on the wrong mapping probably need a look. A test should build a fresh table, set each nullable property, and check that the value lands in the column named in CreateNewTable. It should also check that CC_Processor_ID is left untouched.